The update code repeats its limits as bare literals. The 64 KiB manifest cap appears twice in UpdateClient. The 500,000,000-byte installer ceiling appears in both the download path and UpdateFiles' verification. The "beta" channel name is passed inline to the manifest parser. Because the download and verification ceilings must agree, these values should each be defined once, alongside the manifest they describe. Then a future change to a limit or to the channel cannot leave one check disagreeing with another.

UpdateClient writes 64 * 1024 in two places when it fetches the manifest. One is the check against the declared Content-Length. The other is in the read loop, which counts real bytes before writing each chunk. It then calls UpdateManifest.Parse with a literal "beta". The installer download rejects sizes that are non-positive or above 500_000_000L. A comment there says this is the same ceiling VerifyAsync enforces. UpdateFiles' verification does repeat 500_000_000L, but nothing ties the two together except that comment. If someone changed one number and not the other, the download check and the verify check would disagree on what size is acceptable. I want the values defined once on UpdateManifest, since they describe what a valid manifest and its installer look like. The code should then refer to them as MaxManifestBytes, MaxInstallerBytes and CurrentChannel.

Both ends of the installer ceiling have to switch together, so the UpdateFiles check changes as well. Behaviour should not shift, so the new constants must hold exactly the old values: 64 * 1024, 500_000_000L and "beta". The comparisons stay strict greater-than, and the size check still rejects zero and negatives. The existing comment about 63,000 plus 8,192 exceeding 65,536 still holds. Tests should check that a manifest of exactly MaxManifestBytes is accepted and that one byte more is rejected, by both the header check and the loop. They should also check that an installer size of MaxInstallerBytes passes both download and verify, and that MaxInstallerBytes + 1 fails both.